Approving a selected quotation on the sales quotation audition page ("销售报价", tian_audition.aspx) does not finish properly. After the approval goes through, the page tries to resubmit a top frame by the wrong name, so the toolbar never refreshes. Approval should work end to end, and a test should cover it.

When AuditingQuote() succeeds, the page handler clears strSelectQuoteID from ViewState and sets the EnableToolbar_false session flag. It then calls JSUtil.SubmitForm with parent.frames["frame_top"].tian_auditing_top. The top frame on this page is tian_audition_top (the toolbar's btnAuditing already points at tian_audition_top.aspx?Audition=yes), so the script names a form that probably does not exist. The toolbar is therefore never resubmitted and stays stuck. The fix is to change that one target to tian_audition_top. Handling the refresh another way, such as reloading the whole frameset, would throw away the existing SubmitForm pattern the page already relies on.

The test should follow the real flow. It seeds QKB, creates a quotation, opens the job, and selects the row by 报价单号. It presses btnAuditing and checks for the tian_audition_top.aspx?Audition=yes script, then posts that URL and resubmits the main frame. It then checks three things: the quotation status is "2", the main frame's script refers to tian_audition_top, and exactly one row exists in 销售订单_报价合并 for that quotation number. The row count guards against the merge happening twice.